In the SceneEditor script, one local variable named txtBeginner is used for every localized label on the start scene. That covers the beginner label, the subscribe/profile button text and the footer's Website, Shop and Rate Us labels. The two helpers that switch the subscribe button between its subscribe and profile states use the same name. Anyone reading the code is led to think these lines only touch the beginner label. Please give the variable a name that fits its general use. Behavior must stay exactly the same: the same texts, the same button wiring, the same scenes.

In the "02_Start" case, the code declares a Text local called txtBeginner. It first uses it for the "Beginner/Beginner" object and sets it to languageStrings["beginner"]. After that the same variable is reassigned again and again: to the subscribe button's child "Text" (with "subscribe"), then to "Footer/Website/Text", "Footer/Shop/Text" and "Footer/Rate Us/Text" (with "website", "shop" and "rate_us"). SetButtonToProfileButton and SetButtonToSubscribeButton each declare their own txtBeginner for the subscribe button's label and set it to "profile" or "subscribe". The name only fits the first use. Everywhere else it misleads, which is the whole problem here. No logic is wrong.

I'm going with txtButton. Almost every target is a button's text, including the footer entries, so the name describes what the variable holds in most places. I considered splitting each assignment into its own well-named local, such as txtSubscribe or txtWebsite. That would add a lot of declarations, and reusing one Text reference is already the pattern in this method. The smaller step is to rename and keep the structure. Extracting a helper that sets a label from a path and a key would also be reasonable, but that is a refactor beyond a naming fix, so I'll leave it for later.

The rename has to be consistent in three scopes. In the switch case, the declaration and every reassignment and `.text` write change together. The two helper methods each have an independent local and change on their own. The case label scopes the variable into the switch block, so I should probably check that nothing named txtButton is already declared in that switch or in the enclosing method, to avoid a duplicate-name compile error. The call order stays as it is: the subscribe text is set first, then currentUser.subscribed chooses SetButtonToProfileButton or SetButtonToSubscribeButton. So a subscribed user still ends up seeing "profile". The null guard on SubscribeButton in both helpers is untouched.

There's no new behavior to test. The check is that the script compiles and that entering "02_Start" still shows the localized strings on the beginner label, the subscribe or profile button and the three footer buttons. The button's onClick should still point to LoadProfileScene or BuySubscription depending on subscription state. A quick manual pass in both subscribed and unsubscribed states covers it.